The 5.0.2400115.0 update step runs on every startup, even after it has already been applied. Its ALTER then fails as a duplicate column and only gets logged. It also resets the stored version to 5.0.2400115.0 each time. It should run only while the stored version is older than that.

Right now the step for 5.0.2400115.0 runs with no version check. The step before it is wrapped in a guard, and this one is not. So every start logs the begin marker, calls Up502400115, writes "5.0.2400115.0" to pp\settings.ini and logs the end marker. After the first run the ALTER fails on the existing column, and ExecuteSql only logs that failure. The unconditional version write also means the stored value is 5.0.2400115.0 whenever the block after it does not run. I will wrap the step in a check that curVer < new Version("5.0.2400115.0"), the same shape the earlier steps use. I am not switching it to AddColumnIfMissing, because the guard keeps the version bookkeeping correct and matches the pattern the rest of the steps follow.

Tests should check two things. A second start should log no "==开始更新版本==" marker and leave the stored version at the latest value. A stored version of exactly 5.0.2400115.0 should skip this step, because the comparison is strict, while still running the later 5.0.2600731.0 step.